The Localization language getter is cluttered. It uses a throwaway bool flag, a redundant local copy of Application.systemLanguage, and a verbose string.Concat over an object array for the debug log. I want it simplified to read plainly while behaving exactly as it does now.

At present the getter assigns `Localization._language == LANGUAGE.UNKNOWN` to a local `flag` and then tests it. It copies `Application.systemLanguage` into a local only so it can switch on it. It builds the log line with `string.Concat(new object[] { ... })`. I want to inline the comparison into the `if` and switch directly on `Application.systemLanguage`. I also want to write the log as plain concatenation of the system language, " > ", and `_language`. That matches the direction of the neighbouring cleanups, which rename `num`/`array`-style locals and replace the literal 30 with `CONST.LEVELS_IN_LOCATION`.

The semantics must not move. The mapping still runs only while the cached value is UNKNOWN. English is still set first as the fallback. The switch cases stay untouched. The log line reads `Application.systemLanguage` a second time, as it does already. String concatenation of two enums and a string yields the same text as the Concat over objects. I'll keep the existing comments. A test should pin the resulting language for a few system languages, such as Belarusian mapping to Russian and an unlisted one falling back to English. It should also pin that a second call returns the cached value.